The ripping dialog's encoder setup writes several plain quantities as hex literals: the WMA bitrate table (mixing 0x30 and 160 in one array), the 64 KB read buffer, and the one-second status timer interval. Readers have to convert mentally to check that they match the combo box labels and comments. Make these values readable as the decimal numbers they represent, with no change in behaviour.

The bitrate array maps comboBoxBitRate's selected index to encoder.WMA_Bitrate. It is written as 0x30, 0x40, 0x60, 0x80, 160, 0xC0, so one entry is decimal and the rest are hex. The comment has to say "0xC0 = 192" to explain the last entry. That mix makes it easy to misread an entry against the combo box labels, which are probably in Kbps, such as "192 Kbps (Best Quality)". Writing 48, 64, 96, 128, 160, 192 lines up directly with those labels. The comment can then just say index 5 gives 192. I keep its warning that adding or reordering combo box items needs the same change in the array, because the array is still indexed by position. The read buffer of 0x10000 becomes 65536, which matches the nearby comment about 64 KB blocks. The timer Interval of 0x3e8 becomes 1000 milliseconds.

I considered named constants, but the comments already explain each value, and a one-off table indexed by position gains little from them. Every literal keeps the same numeric value, so nothing about encoding, buffering or polling changes. No test is needed beyond confirming that it builds and that each selected index still gives the same bitrate.